The import tests and the profile tests each carry their own private copy of the same logic. That logic starts an action, waits for the Loading dialog to finish its job, reads its log text and clicks OK. The two copies already differ in small ways, and any future test that runs through Loading would need a third copy. I want a single shared way in the test UI helpers to run an action and get back the Loading log. Both test classes should use it, and the tests should behave exactly as they do today.

Today ImportTests has a private shared Import(start) function. It registers a Ui.Answer(Of Loading) handler and then calls start. The handler returns False until l.OK_Button is enabled. Once it is enabled, the handler copies l.TextBox1.Text into a local, clicks OK_Button and returns True. Import then returns that captured log. ProfileTests.RunLoading inlines the same handler body after calling Ui.AnswerFileDialog(path), then clicks the menu item and returns the log. The two copies match except for the lambda parameter name. The duplication exists only because neither class had a shared place for this logic.

Ui already holds Answer, WaitFor and AnswerFileDialog, which is where test-side dialog handling lives, so a public LoadingLog(start As Action) As String in Ui is the natural home. I'm not turning it into a shared base class for the tests or an extension on Loading. Both callers already talk to the Ui module, and an Action parameter fits every call site. Those call sites include AddressOf f.Button4.PerformClick, AddressOf item.PerformClick, and the lambdas that wrap RunModule with DoMySQL or DoMSSQL.

The order of operations has to stay the same. The answer must be registered before start runs, because start can open the Loading dialog and block. The handler must keep declining until OK_Button is enabled, so the log is only read after the job has finished. That matters for the failure paths, such as the wrong MySQL password or the missing MSSQL table, where the log should still contain something like "The import failed." If the dialog never becomes ready, log stays Nothing, exactly as it does now. Inside the module, Answer can be called without the Ui prefix, but the behaviour does not change.

In ProfileTests, RunLoading keeps its AnswerFileDialog(path) call first and then returns Ui.LoadingLog(AddressOf item.PerformClick). That keeps the file dialog answer registered before the click. In ImportTests, the private Import function goes away and its six call sites switch to Ui.LoadingLog. Some of those tests register other answers, such as the field-mapping dialog or MapColumns, before the Loading one. Those stay untouched and keep their order relative to the LoadingLog call. RunModule stays in ImportTests because only those tests need it. Other test classes may also have inline Loading handlers, and that still needs a look.

No new test is needed, since this is a refactor of test code. The existing assertions pin the behaviour: "3 recipients added of 4 read." appears in the log, the People() content and Label11 count are right, Ui.Messages matches the refusals, and the failure log text is present. The check is that ImportTests and ProfileTests pass unchanged after the move. That confirms the shared helper captures the finished log the same way the two private copies did.